Register reads that ask for attribute 3 directly, or that hit the one OBIS code excluded from scaling, come back with a value but are still flagged as failed. Callers then throw away good data. These reads should be reported as successful.

At this point the value has already been read into `tep`. A guarding condition decides whether to go on and fetch the scaler. It probably skips that step for attribute-3 requests and for the excluded OBIS code. Inside the guard, `AttributeID` is set to 3 and `classRegister.Get()` is called. Only when that call succeeds do we set `rlt` to true and scale the value. When the guard is skipped, nothing sets `rlt` at all. The text is appended and returned with `rlt` still false, and the existing comment even admits this.

I could set `rlt = true` before the guard. That would also report success when the scaler `Get()` fails, which should stay a failure. So I'm adding an `else` on the guard that sets `rlt` once the value is in hand, and updating the comment to match.

A test should check three cases:
- An attribute-3 read returns the raw text with `rlt` true.
- The excluded OBIS code returns the unscaled value with `rlt` true.
- A normal read whose scaler fetch fails still returns `rlt` false.